The knowledge-base article form, used to write and edit articles, has to build and render against the new article form model and its controller. Today the precompiled article view does not match them. The customer and user pickers must keep working, because authors use them to choose who may see an article.

The generated code for the precompiled _Article view imports Requestor.Domain.Repository.KnowledgeBase and RequestorWebMVC.Code.Attributes. It also calls CustomersAjaxSelect2 and UsersAjaxSelect2 with an editable: true argument, and the users call passes its attributes through a named classes: parameter. The form now binds to KnowledgeBaseArticleModel, which lives in RequestorWebMVC.Models and is already imported. That model exposes Customers as ExtendedSelectListItem and Users as UsersAjaxSelect2SelectListItem. So the two extra usings are probably dead weight, and they may not even resolve. Whether the helper overloads for these item types accept editable or a parameter named classes still needs checking. I intend to drop both arguments and pass the attribute object in third position, as the customers call already does. I will not add editable overloads just for this form.

The generated file mirrors lines 220 and 229 of the .cshtml, so the Razor source needs the same edits. Otherwise regeneration brings the old calls back. The customers picker must stay multiple, and the users picker must keep the "searchable" class. A test should render the form for a new article and for an existing one, with preselected customers and users. It should also check that posting binds SelectedCustomers and SelectedUsers.